After the final step of an achievement is claimed, the server sends no further step and reports a target of -1. The achievement row then shows a nonsense "60/-1"-style count and still offers the Claim button. A fully finished achievement should read as completed and offer nothing left to claim.

Today each row's progress label is always formatted as CompleteNum/TargetNum. The Claim button's visibility comes from CompleteNum >= TargetNum. When every step is claimed, the server answers with TargetNum -1. That puts a negative target in the label, and any non-negative CompleteNum passes the comparison, so BtnGet stays active. A player could tap it and send U2GS_ReceiveAchieveValue for a step that does not exist. I treat a negative TargetNum as the finished state. In that case the label shows the shared completed text from TextManager (TextDef.common_CompletedStr) and `complete` is forced false. I check `< 0` rather than `== -1` so any other negative value also counts as done.

The test should drive the achievement through its last step. It first checks that "60/50" still shows with a working claim. After the server's next GS2U_AchieveSchedule, the label should read "Completed", BtnGet should not be clickable, and no U2GS_ReceiveAchieveValue should go out afterward.